The CSV reading helper in PrilaVia.Utils builds a delimiter character set for each call but never uses it, because splitting is done by a regex. Remove this dead code so the file is easier to read and so it no longer suggests a second parsing path.

Right now the reader checks that the file exists. It then switches on the Delimiters enum and picks semicolonDelimiters or commaDelimiters into delimitersCharSet, and it throws ArgumentOutOfRangeException for any other value. After that it builds a Regex. As far as I can tell, delimitersCharSet is never read afterwards, so the two static arrays and the switch do nothing. I'm removing them instead of trying to use them, because the regex already does the splitting.

There is one edge case. The switch's default branch is the only thing that rejects an out-of-range Delimiters value. I still need to check that the regex selection that follows also handles every enum value and throws for unknown ones. If it does not, an invalid value could now slip through quietly. A test should check that both Semicolon and Comma still parse the same as before, and that a missing file still throws FileNotFoundException. If the regex switch lacks a default that throws, the test should also show what an invalid enum value does now.